The Rayfin service never talks to the camera on its own. Its poll handler is unimplemented and throws, so the system info panel stays empty, camera values never refresh, and nothing tracks whether the camera is reachable. It should poll the camera about once a second: check that it answers, fetch its whole state once, then only what has changed. The system info and the helper's values should follow along. After three missed pings the camera should count as disconnected, and the whole state should be fetched again when it comes back.

Right now `PollTimerElapsed` just throws `NotImplementedException`, and `RestHelper` is mostly unimplemented too. `IsConnected` is get-only, and there is no way to ping or to read state. I am adding a `RayfinService` constructor that stores its dependencies, builds the `RestHelper` and `SystemInfoVM`, and starts `pollTimer` at a one-second interval. I make the timer one-shot (`AutoReset = false`) and restart it in a `finally` block. A request can take up to the helper's ten-second timeout, and with a repeating timer the polls would pile up and overlap. Restarting only after each poll finishes keeps them in sequence, and it also means an early return still schedules the next poll.

Each poll pings first. On a miss it increments `failedPings`, and once the count reaches `MaxPings` it clears `hasFullState` and sets `IsConnected` to false. Clearing `hasFullState` matters because the camera's change feed means nothing after a gap, so after a reconnect the poll has to ask for the full state again. On a good ping I reset the counter, mark the camera as connected, and ask for the full state or only the changes. If the state comes back null I leave `hasFullState` as it is and try again on the next tick. Otherwise the helper and `SystemInfoVM` each pull their own keys out of the state. Values that are missing keep what they had, which is what lets a delta update apply on top of the earlier full state.

This depends on `RestHelper` becoming observable and gaining `PingAsync`, `GetStateAsync` and `Update`. It also needs `SystemInfoVM.Update` and a `RayfinState.TryGet` that converts values using the invariant culture. The test runs against a stub camera. It should check that the first value arrives and that a later change to it also shows up. It should check that the serial number from the full state survives the delta polls. Finally, after the camera goes away, the service should report disconnected, but only after more than 1.5 seconds, which shows that a single missed ping isn't enough.